The pause page no longer matches the enums it relies on. The button-stack layout mode, the sim world's running states and the sim mode used for replays now go by different member names, so the page will not build. Update the page to the current names and keep its behaviour: buttons stacked vertically, Concede offered while a match is under way, and Restart rewinding replays.

Right now the pause page builds mButtonStack with FNodeStack.Modes.Normal. SetCanConcede(true) fires when SimWorld.State is Playing or Paused. ConfirmRestart calls FApp.RestartGame only when SimMode is SimModes.Playback. Other code is moving to new member names: Modes.Vertical, States.Active and SimModes.Observer. This includes the mini pause page and FVisWorld. The old names probably no longer exist, so I map each use here to its new name rather than keeping aliases. The button stack was always a vertical column, so Vertical fits.

The concede check is the delicate part. Both old states end up as Active, so the condition becomes a comparison of Active with itself twice. The comment about running or paused only stays true if a paused match also reports Active. That needs a look in the sim world, and I should tidy the repeated comparison. The same mapping has to hold in the mini pause page. A test should check three things. Concede shows while a match is running or paused and Exit shows otherwise. Restart only rewinds in observer mode. The stack still lays its buttons out vertically.